NumericValue has two ways to build a value from a typed cell. Most inputs go through the overloads named Wrap, but integer and double cells go through a separate pair of factories with the unhelpful name A. That makes the API inconsistent and hard to read: at a call site it is not clear what A does, and people who know about Wrap can't find the cell form. Building a NumericValue from any input, cells included, should use the one consistent name, and the oddly named factories should go away. What each call builds must stay the same.

Right now NumericValue exposes a family of Wrap overloads. Each turns an input into a concrete case: AwaitSignal becomes SignalValue, HoldingTimeExpr becomes ProcessorValue, BlockHandle becomes ListValue. Next to them sit two factories called A. One takes Cell<int> and builds an IntValue, the other takes Cell<double> and builds a DoubleValue. They do the same kind of job as Wrap, only under a name that says nothing. In this file, the static fields for Time, StartTime, StopTime, DT, RunIndex and RunCount all build their values with NumericValue.A. BuildIndexedSimulation does too, when it turns its index argument into a known-value expression.

My plan is to rename rather than add. I'll remove the two A factories and give Wrap two new overloads, Cell<int> giving IntValue and Cell<double> giving DoubleValue, then switch every caller over. I could keep A as a forwarding alias, but that leaves two names for one operation, which is exactly the complaint. These factories are public members of a type that is probably only used inside this assembly, so removing them outright is reasonable. The one risk is overload resolution. Cell<int> and Cell<double> are distinct closed generic types and neither matches AwaitSignal, HoldingTimeExpr or BlockHandle, so each call site should still bind to a single Wrap overload. The time fields build Cell<double>.Create from boxed Dynamics or Parameter scalars. RunIndex and RunCount build Cell<int>. The index expression builds Cell<int> from a boxed int. Each one lands on the overload that matches its old A.

Beyond this file and the simulation helper, I still need to search the solution for any other NumericValue.A calls, since the build will fail on any I miss. I also need to rule out a method named A on some other type that a text search would confuse with these. Source.A(key, …) in BuildIndexedSimulation, for example, is a different member and must not be touched. The CompiledName attributes and the field names stay as they are, so whatever looks up these fields by compiled name is unaffected.

For tests, I want to check that NumericValue.Wrap on a Cell<int> gives an IntValue and on a Cell<double> gives a DoubleValue. I also want to check that the RunIndex and RunCount fields still hold integer cases and the Time, StartTime, StopTime and DT fields still hold double cases. The comment above the run fields calls out exactly that split. Finally, an indexed simulation should still produce a known-value expression whose integer equals the index it was given.